The AI car visibility script is hard to read because its names don't match what they hold. The loops that walk the AI cars call each entry `lvl`, as if it were a level. The wake, park and physics helpers call their argument `player`, though they only ever handle AI opponents, never the player's car. The ground probes in `OnVisible` are numbered 1 and 3 with no 2, which hides that one probe is for the left wheel and one for the right. I want names that say what each thing is. The behaviour must stay exactly the same.

The script keeps a list of `AiVisibility` entries, one per enemy that has a `Car2DAIController`. Each frame it compares each car's x position with the follower's x. On normal levels, a car inside `distance` is woken through `OnVisible`. A car beyond `distance + 10` is parked through `OnInvisible`, which makes it kinematic, disables its AI, deactivates it and pins it at y = 100. `InvisibleMove` drifts parked cars forward at y = 100. Each of these uses the wrong words: the loops say `lvl` and the helpers say `player`. Someone reading `OnInvisible(player)` next to `mainCar` could easily think the player's car is being hidden. This is a naming problem only, so I'm changing identifiers and nothing else.

For the entry and parameter names I'm using `car` nearly everywhere. It matches `aiCars`, and the comments already speak of cars being woken and parked. The exception is the loop in `Start` that builds the list. That method later declares `var car = GameObject.FindGameObjectWithTag("CarMain")` in the enclosing scope. In C#, a nested local with the same name would be a compile error, not just shadowing. So there I use `enemy`, which also fits the `enemies` array it iterates. In `Update` and in the loop that releases braked cars at race start, I still need to confirm that no other local named `car` exists in the same method. I'm not assuming that.

In `OnVisible`, `pos1`/`hit1` and `pos3`/`hit3` become `leftOrigin`/`leftHit` and `rightOrigin`/`rightHit`. The existing comment says the wheels are sorted left to right, so `wheels[0]` is the left probe and `wheels[1]` the right. I must keep the subtraction order in the `Atan2` call exactly as it is, left hit minus right hit. The 180-degree correction depends on that vector pointing left. The `angle == 0` fallback, the 3.75 offset over the higher hit, the brake and enable logic tied to `raceIsStarted`, and the forward impulse for cars behind `mainCar` all stay untouched.

One spot I'm leaving alone: the bonus-level condition reads `aiCars[i].actived` while the rest of the loop uses the local. They are the same reference, so behaviour is identical either way. I'll keep the change to renames so it reads as a pure refactor. Unifying that access could be a separate small edit.

`OnVisible` and `OnInvisible` are public, so renaming their parameter from `player` to `car` is only visible to a caller that uses a named argument like `player:`. I should search the project for such calls; positional calls are unaffected. The `EnterTarget` and `ExitTarget` events still receive the car's transform, so subscribers don't change. The `AiVisibility` class and its fields keep their names.

Since nothing should change at runtime, the main check is that the project compiles. That is where a `car` name clash would show up. After that, a play-through on a normal level and a bonus level should show cars waking and parking at the same points, resting on slopes at the same angle, and being released when the race starts. If there are tests around `OnVisible`, they should pin down the angle and resting height on a sloped surface. That is the one place where swapping left and right would silently change the result.